Allele discrimination plate reads that come from a converted run place their allele controls wrongly. The scatter-plot threshold fluorescence reported for a well should be the post-read value, and the post read should be the run's last reading. It should not be the second reading.

Right now the getter looks up scatterPlotResult.ThresholdFluoroscenceValues under AnalysisTerm.Rn. It checks ContainsKey and HasValue for the plate, well and path, and returns NaN if either check fails. When the plate-read term is set to RPost, the threshold values are probably stored under that key. In that case the Rn lookup misses or returns the wrong quantity. I will key on AnalysisTerm.RPost in all three places and keep the NaN fallback.

The results code has a related problem. It treats Data[1] as the post read, which holds for two-reading data. A converted run has one reading per cycle, so Data[1] is only the second cycle. The post-read, R-delta and ratio terms there need to use the last element, and the comments need to say that. A test should convert a 40-reading run with NTCs and allele A and B positive controls, set AllelePlateReadTerm to RPost, and check that each control is called from its final reading.